On the profile-on-layout form, the visibility overlay does not draw the way it should. Obstructed stretches of the line of sight are not rendered with their configured color, and no-data stretches are not handled as intended. The form's interval labels and its visibility display check appear out of step with the rest of the application. I want hidden segments drawn with the obstructed symbol, visible ones with the visible symbol, and nothing drawn for no-data intervals, both for the main line and for the breaklines.

Right now, after the profiles are drawn, the form calls DrawViewshed only when m_Parent.DisplayType equals the literal "Visibility". Inside DrawViewshed, each interval is routed on pVisIntervals.Description. "Visible" uses testLineSym, "Obstructed" uses obstLineSym, and "Nodata" draws nothing. The same Select Case is repeated for the breakline pass under AppConfig.Settings.VisDrawBreaklines, which draws each interval's vList at width 1. If the descriptions actually produced elsewhere are "Hidden" and "NoData", the obstructed case never matches, so those segments silently disappear. Select Case on strings compares case-sensitively by default, so "Nodata" versus "NoData" also fails to match. In that case it is harmless, since the branch is empty anyway.

The display-type check has a related problem. The rest of the application probably sets DisplayType from StringTable.sw(42539), so a hard-coded literal is fragile and may not match. I'll compare against that same table entry. I could add Case Else branches or compare case-insensitively, but that would hide mismatches rather than fix them. So I'll align the labels exactly with "Visible", "Hidden" and "NoData", in both the main pass and the breakline pass, and update the doc comment to name the same labels. I still need to confirm where the interval descriptions are assigned, so the literals match that source exactly.

A test should check three things. An interval described as "Hidden" produces a polyline with obstLineSym. "NoData" produces no element. With VisDrawBreaklines on, the parallel line for a "Hidden" interval is also drawn. It should also check that DrawViewshed runs when the parent's DisplayType is the table-driven visibility value.